The WPF front end imports many DAL namespaces, including generated table-adapter namespaces, that are no longer used. These leftovers add noise, hide which data-access pieces the editors depend on, and will block removing those namespaces later. The editors should import only what they use.

In this document editor the usings still pull in Sys.CoreGestor.DAL.Accessos, the DSAccessos, DSCompanyies, DSProgramacio, DSArticles and DSClients table-adapter namespaces. The editor probably works through the BLL Articles and Clients layers and the Documents DAL now, so these imports are probably dead. The same pattern shows up across the other editors, with stale imports such as DAL.Articles, DAL.Clients, DAL.Treballadors and DAL.Tarifes-adjacent ones. I'm cleaning them project-wide rather than file by file so the dependency picture is accurate in one pass.

I keep Sys.CoreGestor.DAL.Documents and its DSDocumentsTableAdapters, since the document editor clearly still uses them. One case elsewhere needs care: DSArticlesComplex is a type, not a namespace, so that import has to become a using static instead of being dropped. For each file I remove an import from, I still need to check for any remaining type reference, including in XAML code-behind and partial classes. The test here is that the solution compiles cleanly and behaves the same.